When a web part property is given as a bare name with no "=" (for example just "Title"), the property is set to the name itself instead of an empty value. A bare name should clear the property to an empty string, so that a flag-style setting does not silently store its own name.

Each setting is split by finding the first '=' with IndexOf. When there is no '=', eq is -1. The name correctly falls back to the whole setting, but the value is taken as setting.Substring(eq + 1), which is Substring(0), the entire string. So "Title" assigns "Title" to the Title property. The root cause is that one index serves both halves of the pair, and the "missing" case only shows up in the name.

I'll split once with a limit of 2 and treat a missing second element as "". I prefer this to adding another eq < 0 branch for the value because it keeps name and value derived the same way. The count of 2 keeps any '=' inside a value intact, so "Url=a=b" still yields "a=b". An empty setting still gives an empty name, which GetProperty won't find, so it should still throw the same ArgumentException. Tests should cover three cases: a bare name gives an empty string, a value containing '=' is preserved, and an unknown name still throws.